The helper classes (math, GUI colours, script nodes, string formatting, gui) are moving into the ZaldaLio namespace, so the old global aliases like mt=MT and col=GuiColor no longer resolve. Files need to compile against the new names. Also, magical area damage should carry its source actor.

At the top of this file, mt is aliased to a global MT and col to GuiColor. Those types are moving inside ZaldaLio, so I'm pointing the aliases at ZaldaLio.mt and ZaldaLio.col. I'm keeping the aliases instead of rewriting every call site: mt.rndf and the col uses stay as they are, and the change stays mechanical. The same edit is needed in every file that uses the old aliases. That includes scr, which now points to ZaldaLio.Script, plus sr and scn, and the files that wrote global::gui.ButtonOver must now say global::ZaldaLio.gui. One file changes ZaldaLio.Procedural to a plain Procedural, and the namespace that is actually declared there still needs a look.

In DamageArea, the branch that builds a Damage with Magical=true does not pass act. I'm adding act as the seventh argument so the damage records where it came from. Probably Damage already has a constructor overload that takes an actor, but I need to check. act may be null in this branch, because the earlier branch is the one that reads act.Enemy. So either that overload must accept null, or I guard it. A test should check that the project compiles and that area damage reports its source actor.